The form's setup code wraps the logo and header image assignments in casts that add nothing: a cast of imgLogoEmp to PictureBox and casts of the ImageClone results to Image. They make the code harder to read. Behaviour should stay exactly the same.

The setup routine loads the company logo from GetPathImageLogo and the header image from GetImageHeader. When the returned path is not empty, it assigns FileHlp.ImageClone of that path to imgLogoEmp.Image and to splHomeTop.Panel1.BackgroundImage. Both assignments carry casts: in the logo assignment the control is cast to PictureBox, and in both the clone result is cast to Image. That only works cleanly if imgLogoEmp is already declared as a PictureBox, or a subclass of it, and ImageClone already returns an Image or a subtype. Before dropping the casts I still need to check those two declared types. If ImageClone returned object, dropping the Image cast would not compile.

The other forms are getting the same tidy-up, such as dropping int casts on int subtraction results. So I'm dropping the redundant casts here too, rather than adding local variables or helpers. The empty-path checks and the two assignment targets stay as they are, so runtime behaviour does not change. A compile plus opening the form with and without logo and header files available should confirm both images still appear.